The sign-in gift among the server's activities does not behave as a daily sign-in. A player who has never signed in should see only day 1 offered, be able to take it once, and then see no claim button on any row for the rest of that day. Today the day states seem inverted: the claimable row appears only after a claim, and checks elsewhere treat "claimed before today" as "claimed today". Players can miss the reward or take it twice.

`SUIQianDaoItem` reads the last-claim ticks from slot 1 and passes them to `HuodongDefine.CheckDoState`. When the result is `DoToday`, it shows the button on row 0 alone. When it is `DoOutOfTime`, it hides the button and the next-day label. Zero ticks give `DateTime.MinValue`, which is probably `DoOutOfTime`, so a fresh player gets no button. After a claim, the state becomes `DoToday` and row 0 offers day 1 again. The two branches need to swap. `DoOutOfTime` means no sign-in yesterday or today, so the player starts again at day 1 and only row 0 shows the button. `DoToday` hides the button because today's sign-in is done. `QianDaoManager` already resets `nIndex` to 1 on `DoOutOfTime`, so only its comment needs rewording. The same confusion runs through the daily spending tiers, the accumulated-spend slots and the once-a-day checks in `QianDaoManager` and `SUIHuoDongPanel`. Each one asks for `DoBeforeToday` where "already claimed or current today" means `DoToday`. I'd fix every one of them rather than only the sign-in row, because they share one rule.

I'll extend J38 to pin this down. After the level gift is claimed, the test opens the sign-in tab, which I take to be `Item007`. It checks that `Item001` has `BtnLingQu` and `Item002` does not. It claims and waits for YuanBao to reach 120. Then it checks that `Item001`'s button goes away and `Item002`'s still does not appear. Finally, exactly two `HuodongLingqu_C2S` messages should have been sent in total, one per claim, with no duplicate.